Under Mono, waiting for the parent application to shut down does not actually wait: it reports "Cannot stop application" or moves on while the parent is still running. The updater should really wait up to the configured exit wait time before giving up.

Right now, if objProcess is not null, the code calls objProcess.WaitForExit(exitWaitTime) and treats a false return as failure. It then shows the "Cannot stop application" MsgBox and throws. On Mono, WaitForExit returns at once for a process that this process did not start, and the parent application is one of those. So the timeout is never honoured. We either fail straight away while the parent is still shutting down, or we go ahead too early. I can't count on WaitForExit here, and I'd rather not branch on the runtime, so I'll poll instead.

I'll work out a deadline from DateTime.Now plus exitWaitTime. Then I'll loop on HasExited and sleep 100 ms between checks until the process exits or the deadline passes. The failure decision then rests on HasExited itself, and the message and exception stay as they are. Wall-clock time can jump, which would shorten or stretch the wait, but that's acceptable here. A test should check that a parent which exits partway through the wait passes, and that one still running after exitWaitTime raises the error.